In DatabaseController, the methods that load dictionaries (including GetActiveDictionaries and the one just above it) and ProcessQuestions each build their return value in a local named temp_result. The name suggests an intermediate or throwaway value. In fact it is the final collection the method returns. That misleads anyone reading the probability-limit reload logic in ProcessQuestions, where the dictionary is rebuilt in place. The locals should be named for what they are, and the comment that refers to the variable should match. Behavior must stay exactly the same.

Three methods in this class follow the same pattern. The dictionary-loading method just above GetActiveDictionaries, GetActiveDictionaries itself, and ProcessQuestions each create a local dictionary called temp_result, fill it in a reader loop, and return it. The two dictionary loaders key Lexicon objects by dictionaryId. ProcessQuestions keys Question objects by alphagram and groups words under an existing Question when the alphagram repeats. In none of them is temp_result temporary. It is the value handed back to the caller, so the "temp" prefix gives the wrong idea.

The confusion matters most in ProcessQuestions. When controller.hasProbabilityLimit is set, the method walks the collection looking for questions whose wordCountFromDB differs from wordCount, which means the probability filter dropped words. It gathers replacements in a separate toChange dictionary, then removes and re-adds those keys. A reader who sees temp_result next to toChange could easily think the first is scratch space and the second is the real output, when it is the other way round. Renaming the returned collection to result makes the roles clear: result is what goes back to the caller, and toChange is the staging area needed because a dictionary can't be modified while it is being enumerated.

I'm doing a plain rename to result and nothing else. I could also tidy the duplicated reader-to-Lexicon code shared by the two dictionary methods, or swap the Remove/Add pair for an indexer assignment. Both would change structure or behavior in ways that need their own review. Keeping this a pure rename keeps it trivially checkable. I'm also keeping the same name in all three methods so the convention stays consistent across the class.

The comment inside the hasProbabilityLimit block names the variable explicitly ("temp_result cannot be changed while it is being enumerated"), so it has to change with the rename or it will point at something that no longer exists. Every use must change together: the declarations, the Add calls in both loaders, the ContainsKey, indexer and Add calls in ProcessQuestions, the foreach source, the Remove/Add in the replacement loop, and the returns. Any I miss will either fail to compile or, worse, bind to a field of the same name if one exists. I should check the class for an existing member called result before renaming. These are method-local variables, so nothing outside the class should need touching.

Edge cases don't change. Duplicate dictionaryId rows still throw on Add exactly as before. A repeated alphagram still reuses the existing Question and calls AddWord. The reload branch still runs only under hasProbabilityLimit. Because only local identifiers and a comment change, the compiled behavior should be the same.

No new test is strictly needed. If coverage exists or is cheap to add, it should confirm three things. GetActiveDictionaries returns the same Lexicon entries keyed by id. ProcessQuestions groups several words under one alphagram with the point value calculated once. With a probability limit active, a partially filtered alphagram comes back with its full word set under the same key.